The fields on LobbyJoinedArgs have opaque names (jrt, jrv, jrx), even though their doc comments say what they hold: player id, slot, local-player flag. Callers that handle lobby joins are hard to read and easy to get wrong. The fields should carry descriptive names that match those comments.

LobbyJoinedArgs holds three readonly fields, jrt, jrv and jrx. The constructor fills them from playerId, slot and isLocalPlayer, and ignores machineId, flag and teamFlag. Each field's summary already says what it means. I'll rename the fields to playerId, slot and isLocalPlayer, so they match the constructor parameters and the comments. Because of the matching names, the assignments in the constructor need `this.` to set the field rather than the parameter. If I forget `this.`, each parameter gets assigned to itself, the fields stay at their defaults, and the compiler won't stop it. A test should build the args and check that all three values come back out.

I'm leaving the unused constructor parameters alone, since this is only a naming change. The same pass has to update every reader. MatchSessionController.OnLobbyJoined and TauntEngine.RegisterFirstMachineValidityObserver both check the local-player flag and read the slot, and OnLobbyJoined also reads the player id. Any other listener registered through the lobby-joined event probably needs a look too. Behaviour stays the same.